When several names are generated in quick succession, the name generator hands out the same first name and surname over and over. Tanks created together end up with identical names. Each call should give an independently random name, however quickly the calls come.

Right now getName builds a fresh Random every time it runs, seeded with DateTime.Now.Millisecond. The seed can only be a value from 0 to 999. Any calls that land in the same millisecond get the same sequence, so they pick the same name and surname. Even calls spread over time can only ever produce a thousand different sequences. A loop that creates several players is exactly where the same millisecond comes up.

I'll make the generator own a single Random as a field and draw from it on every call. I'm not reseeding with ticks or a Guid, because that only makes collisions rarer and doesn't stop them. The existing behaviour around missing lists stays the same: a missing names file is skipped, both missing gives null, and names only leaves a trailing space. If different generator instances are created back to back, their default seeds may still match depending on the runtime, so that probably needs a look. A test should call getName many times in a tight loop on one instance and expect more than one distinct result.